Parts of the codebase carry needless noise. Some type names are written out in full even though their namespaces are already imported, and some locals are used exactly once. The code should read more cleanly without any change to behaviour. In the network Channel this covers the JSON options and the frame-kind switch.

In Channel, the shared Json options spell out System.Text.Json.Serialization.JsonIgnoreCondition in full. The other JSON types there, such as JsonSerializerOptions and JsonNamingPolicy, are written short, but they belong to System.Text.Json, not System.Text.Json.Serialization, so they do not show that namespace is in scope. I still need to confirm that before shortening the name to JsonIgnoreCondition. In the receive path, the first header byte goes into a local called kind, and that local is only used to switch on it. Switching on _head[0] directly reads just as well, and it keeps len and the comment about the signed length exactly as they are.

Nothing else should change. The switch cases stay the same, and the value is still read right after ReadExactlyAsync fills _head, so the behaviour is identical. Other files get the same kind of tidying, but this file needs nothing beyond these two edits. The check is that the project still compiles and that an existing send/receive round trip still behaves the same. That round trip should cover default-valued fields being left out of the output and each frame kind being routed to its case.